Azure AD group-type handling is hard to follow and easy to get wrong because the same kinds of group are called by different names in different places. Depending on the file, one kind appears as None, NotApplicable or NotAzureADGroup, and another as M365MailEnabled, MailEnabled or MicrosoftExchange. In the membership requirements code, "Both" is meant to be a mail-enabled security group, and "M365AllGroupTypes" is meant to be a Microsoft 365 group. Every comparison against the "adm-AzureGroupType" attribute should use one consistent, descriptive vocabulary, so that readers can tell which group kind a branch handles and the checks stay correct.

The membership requirements code reads "adm-AzureGroupType" in two places. In CreateAddMemberAzure, one branch handles M365AllGroupTypes and allows users plus room and equipment mailboxes. A second branch handles M365MailEnabled or Both and allows Exchange recipient users. The later validation method checks the same attribute and branches on Security, then on M365MailEnabled or Both. GetGroupTypeWhenSyncedToAzure returns None when there is no object, when the object does not meet the synced-to-Azure criteria, or when reading groupType throws. For a group whose groupType has the int.MinValue bit set, it returns Security if the group has no mail and no proxyAddresses, and Both if it has either. A group without that bit returns None if it has no mail and no proxyAddresses, and M365MailEnabled if it has either. For an object not yet created, it returns the type from PreCreateAzureADGroupInfo, or None if there is no pre-create info.

The logic is sound, but the names do not match the group kinds they stand for. "Both" really means a mail-enabled security group. "M365MailEnabled" is what a mail-enabled non-security group maps to, which is a distribution group. "None" is used as "type unknown or not applicable". Other files use yet another set of names for the same ideas. The pre-create path builds MailEnabled and Security | MailEnabled, while the Azure store filters already compare against Microsoft365 and Distribution. So this file has drifted from the rest of the code.

I plan to rename the members in place across the codebase. In this file, None becomes Unknown, M365AllGroupTypes becomes Microsoft365, M365MailEnabled becomes Distribution, and Both becomes MailEnabledSecurity. Security stays as it is. I could instead keep the old names as obsolete aliases with equal values. That would keep the confusing vocabulary alive, and members that share a value make ToString and switch statements ambiguous. A single clean set of names is easier to reason about.

The riskiest part is the stored data. "adm-AzureGroupType" is persisted as an integer, and the store builds LDAP filters from the casts to int. So each new name must keep the integer value of the name it replaces, or these comparisons will silently change meaning. I still need to check the enum definition itself. The default passed to AdsiHelper.GetAttributeValue changes from None to Unknown. This matters because a missing attribute has to fall through both branches in CreateAddMemberAzure and the validation method, exactly as it does today. The early return on an unknown type in the synced-group path must also still fire. The comment above the security-bit check still describes the result as "Security, or Both", which probably needs a look so it matches the new name.

Other places need the same treatment. They include the Exchange/Office365 check in the group search code, the pre-create info builder, the property-pattern defaults for allowExternalSenders, the store filters, the DTO factory default, the web-interface settings upgrade, and the mail-handling code in the edit values. Several of these currently compare against names such as CloudNonSecurity, DynamicGroup or AzureActiveDirectoryRoleAssignable. Those need mapping to the intended kind rather than a mechanical rename, and the remaining unseen callers need a search.

A test should pin down GetGroupTypeWhenSyncedToAzure for several cases. A null object and an unsynced object should give Unknown. A security group without mail should give Security, and one with mail or proxyAddresses should give MailEnabledSecurity. A non-security group with mail or proxyAddresses should give Distribution, and one with neither should give Unknown. A pre-create object should return its info's type, and one without info should give Unknown. Tests should also check that CreateAddMemberAzure produces the mailbox criteria for Microsoft365 and the Exchange-recipient criteria for Distribution and MailEnabledSecurity. A test should also confirm that attribute values already stored still resolve to the same branches.